Random spawn coordinates across the game scripts sit in variables with misleading names. A local called z holds an x position, and y holds a rotation angle. These names make the spawning code hard to read and easy to break. I want the locals renamed to say what they hold. Behaviour must not change.

In this file the per-frame block picks i as one of three star prefab indices and z as a random integer from -5 to 4. That z is then passed as the x component when a boost star is instantiated 35 units above pt. The name suggests depth, but the value is a horizontal position. A reader could easily "fix" it into the z slot. I'll rename it to starx in both the declaration and the Instantiate call. i stays as it is, because it is only a prefab index and the comment explains it.

The same problem repeats elsewhere. Yildiz and Yildizdest both feed z into x. PlatformSpawn's x, y and z are really three x values for p1, p2 and p3. Goktasi's y is a rotation angle. I'll rename all of these consistently, and the other changed files probably need the same check. Nothing else moves. The ranges, the +35 offset and the ±7 remapping stay exactly as they are. Any test should only confirm that spawn positions and rotations keep their current bounds.